A test in LogTests asserts that exactly one "MenuMiniGame" log file exists and that it contains a "close" event. That content check is redundant and fragile. The test should require exactly one MenuMiniGame log, with the close event verified elsewhere.

The test gathers log lines and uses a regex loop to check that each expected event appears somewhere in them, the "close" event among them. It then calls Assert.Single on Logs(player, "MenuMiniGame") with a predicate that reads each file and checks for "\"eventName\":\"close\"". The predicate form of Assert.Single fails only when the number of matching files is not exactly one. Non-matching files are ignored, so extra MenuMiniGame logs pass unnoticed. Whether the close line lands in that file probably depends on flush timing, which also makes the check brittle.

I'll drop the predicate and assert only that exactly one MenuMiniGame log file exists. The regex loop still covers the close event. The test now fails if zero or several menu logs are produced, which is probably the property that matters. No other code needs to change.